When systemctl lists a failed unit, it puts a "●" marker before the unit name. The service collection then records the marker as part of the name, so the failed service shows up under a wrong name. Failed units should keep their plain name and show a Failed status.

Right now the Linux service parser only handles a failed-unit line that starts with "???", which is how the marker looks when it is read as ASCII. In that case it uses Replace to strip every "???" from the line, not just the leading one, and then trims. Under UTF-8, systemctl writes "\u25cf", and some locales write "*" instead. Neither starts with "???", so the marker stays in the text that becomes the unit name. I will replace the check with a single TrimStart over '\u25cf', '*', '?' and space. That covers all three forms, and it only touches the start of the line, so a "?" inside a description is left alone.

One edge case is that a unit name which really begins with one of those characters would lose it. Unit names probably don't do that. The test should run fake systemctl output through the collector. The output should have the header row, a failed unit with the UTF-8 bullet, an active-but-exited unit, and the LOAD legend line. The test should check that only "bad Failed" and "ok Stopped" come out, ordered by name, with no marker in either name.